The companion server's outgoing data can get corrupted or crash when several updates are sent at once, or when the client disconnects partway through a send. Starting a new mock-data replay also runs on top of any replay already in progress. Sends should stay intact and disconnects should be handled cleanly. A fresh replay should cleanly replace the old one, starting from the beginning.

Right now writeToStream checks isConnected and then writes to the connectionStream field directly. The catch block closes whatever client holds at that moment. Since each update writes on its own thread, two writes can interleave bytes on the same stream and mangle websocket frames. The read loop can also null or swap client and connectionStream between the check and the Write, which probably causes null-reference exceptions or closes the wrong client. I'll capture client and connectionStream into locals up front and check the captured client's Connected and the captured stream for null. I'll lock on that stream around Write so one frame goes out at a time, and close the captured client on failure. Locking on the stream instance rather than a shared field means a new connection doesn't wait on an old one's lock.

broadcastData creates a new Timer every time without stopping the previous one, and it doesn't reset currentMockIndex. So overlapping replays would both fire timerCallback on the new list, and the new list would start mid-way. I'll halt the old timer with Change(Infinite, Infinite) and reset the index to 0 before assigning the new data. A test should run concurrent writes and check that each frame arrives whole. It should also start a second broadcast mid-replay and check that only the new list plays, starting from index 0.